Online invoice payment settings use the wrong region in their checks. The payment schedule option, the invoicing header text and the message shown to unregistered users are all tied to a "BrightSydney" region. Australian files therefore do not get the Australian behaviour or text. These checks should key off the Australian (AU) compliance region so that Australian users see the correct options and wording.

In this setup controller, three places compare `ComplianceRegion` against `ComplianceRegion.BrightSydney`. The first is the payment-schedule check, which also needs `IsOnlineFile` and an `Active` online payments registration. The second is `GetInvoicingHeaderText`, which returns `Online_Invoice_Payments_Title` for any region that isn't the matched one. The third is the unregistered-status branch that returns `Preferences_OnlinePaymentsUnregistered_AU_Text`. That resource name makes clear the intended region is Australia, even though the comment about payment schedules names BrightSydney. The right fix is to compare against `ComplianceRegion.AU` in all three places. Special-casing BrightSydney alongside AU would be the wrong approach.

I change only the enum member and leave the surrounding conditions as they are. No other file changes, so I still need to search the project for any other uses of `BrightSydney`. Tests should check three things. First, an AU online file with active registration allows payment schedules, and a non-AU file does not. Second, the header falls back to the generic title outside AU. Third, an unregistered AU file gets the AU-specific unregistered text.